Saving a return voucher is unreliable. If something fails while the grid rows are turned into reference records, the error is logged but the save goes ahead anyway with partial or empty data. The stored return date depends on the machine's date format and can fail or come out wrong. A bill whose amount equals the entered total is sometimes not marked cleared. Also, the protected rows of the return grid (the first three and the last) can still be edited. Saving should stop when the data cannot be built, and the date, cleared status and row locking should behave correctly.

Right now the save handler calls Set_TransactionData and goes straight on to the save call. Set_TransactionData clears ObjreferenceMLst and fills it from DataGridView2. Any exception is caught, written to LogMessage, and the method returns normally. The caller cannot tell that anything went wrong, so it saves whatever half-built list is left. A second routine nearby has the same catch-and-log pattern. I'll add a form-level flag that starts false, is reset at the top of Set_TransactionData, and is set in both catch blocks. The save handler returns early when the flag is set. I considered making Set_TransactionData return a bool or rethrow. But the catch-and-log style runs through the whole form, and the other routine also needs to report failure, so a shared flag is the smallest consistent fix. I still need to check when that second routine runs relative to the reset. If it runs before Set_TransactionData, the reset would wipe its error.

The return date is built by formatting dtpdate as "dd/MM/yyyy" and parsing it back with DateTime.Parse, which uses the current culture. On a month-first culture, days and months can swap, or parsing can throw for days above 12. That throw is one way the new flag would now stop a save. Using dtpdate.Date gives the same date-only value with no string round trip.

The cleared check compares column 8, converted to a double, with total using ==. Floating-point sums of amounts often differ by tiny fractions, so a fully paid bill can miss the "T" mark. Converting both sides to decimal makes equal amounts compare equal in the usual cases. This still depends on how total is added up, so that's worth confirming. Separately, the cell-edit guard for rows 0, 1, 2 and RNo - 1 sets dataGridView1.ReadOnly instead of DataGridView2.ReadOnly, so the wrong grid gets locked. That is a one-word fix.

Tests should check that a forced failure while building the list (for example, a non-numeric value in column 19) stops the save. They should check that R_Date matches dtpdate's date under both day-first and month-first cultures. A case where the column 8 amount equals a total built from several fractional amounts should get Clear set to "T". And the protected rows of DataGridView2 should refuse edits.